Two tests, the island test that checks the move to a new island and the wheel test's SailOn, each carry their own long copy of the steps for reaching the island's last build. They set the server's buildings and money, sync the client, and tap through the build menu. The copies can drift apart. Both tests should reach that point the same way, from one shared place.

Today both tests do the same things inline. Under a lock on W they set every building to Tables.MaxLevel except building 0, which goes to MaxLevel - 1. They set each Hp to 1 and add Server.BuildPrice for that last level to me.Money. Then they feed Server.Planet(me) through LitJson into Global.islandData.ParseBuildings and copy the money into Global.userData. Last, they open the build menu, clicking the Switch tab only when UIMenu has no popup, wait for UIIslandUpgrade, and click Item0. The only real difference is how each one names LitJson. I'll move this into a static helper on IslandPlay, which already holds shared helpers like Ready and State. It takes the GameFixture and reaches the world through game.Server.World, so it doesn't rely on each test's W.

The island test then no longer needs its LitJson using. SailOn must read W.Me.Island before calling the helper, because it later waits for island + 1. The IslandPlay file needs a GameServer using. The tests' assertions should stay exactly as they are: the new-island UI shows up, the island index goes up by one, and every building resets to 0.